Several loan screens damage data they should only read. Saving an account-creation screen rewrites the customer's master record, the schedule screen rewrites the account and balance rows, and the Sarfaesi, suit and mortgage screens treat the account row as their own. Fields the screen does not send get blanked. Also, the address returned by the address window is not saved with the account. I want these screens to still show the related data, but a save should leave shared rows intact and should store the address entered in the window. Otherwise one screen silently erases another screen's data.

The base class takes a key list and a single comma-separated table list. That one list does three jobs: it names the dataset tables, drives FnLoad when a record is fetched, and drives FnWrite, which probably also governs deletes. A screen that needs the customer master or the account row only for display must therefore list it as a table it owns. FnWrite then builds an update from every dataset column that exists in the database and is not a key, sending nulls or empty strings for anything the page left blank. So the customer master gets overwritten with a partial picture. LON_tInstEnt gets rewritten by schedule, Sarfaesi, suit and mortgage screens that never edit it.

The cleanest fix is an optional third constructor argument listing tables the screen reads but never writes. It is optional so existing subclasses keep compiling. The column/table list function has to include these tables so the dataset has them, and FnLoad has to iterate the write tables and the read tables together. FnWrite keeps looping over StrTables only, so read tables are never written. The delete path probably also loops over StrTables, and I still need to check that it does. Then I move CUS_tCusMst(CusID) and, where appropriate, LON_tInstEnt and LON_tAcctBaln into the read list in the subclasses.

Sarfaesi, suit and mortgage end up with no writable table at all, so they pass an empty string. Today "".Split(","c) yields one empty spec. That would put an empty table name into the dataset list. So both lists need to map an empty string to an empty array rather than split it.

Moving tables to a read list does not cover every case. An account row can be legitimately written by this screen and also maintained by another screen. And any remaining spec with its own key in parentheses is a master row. For those I want FnWrite to skip columns whose value is empty, so stored values survive where this screen sends nothing. I treat a row as shared when the spec contains "(" or when om_trecord has the same keyval under a different omname. That costs one extra query per table per write, which is acceptable. Rows owned only by this screen keep today's behaviour of writing every column. I compute the value once per column and reuse it for the argument list.

Separately, the address window returns the account's address only through HDNAddressHdn, which lands in TBLCONTROL as AddressHdn. On the save path, after FnKeepHistory and before FnWrite, I copy a non-empty AddressHdn into SAM_tAddDetl.ADDRESS. An empty hidden field leaves whatever the dataset already holds. The expected format is now a NewDataSet/Table/Add1 document. The tests posting the old DETAIL/Address form need updating to match.

Tests should pin several behaviours. Posting an address through HDNAddressHdn on a create must make it visible when the record is reopened for modify. Saving an account-creation screen must not blank fields of the customer master it displays. The schedule and Sarfaesi-style screens must load the account data but not write LON_tInstEnt. A screen with an empty write list must construct and load without error. I'll also check that the customer-lookup test no longer depends on a customer's address staying unchanged, since other tests may now write through to it.